When a run enters a new floor between two saves, the run's statistics record that floor with the run time from the last save, not the time the floor was actually entered. Each floor's entry should carry the real run time at which it was entered, so run statistics stay accurate.

Right now CurrentRunTimer is a plain auto-property with a private setter. The run manager advances it as the run goes, but the player's data only sees its value when a save happens. When a floor is entered, the statistics chunk (probably built from the player data) takes whatever timer value was last stored, so a floor entered mid-interval gets the earlier save's time. I could change the floor-entry code to read the manager's timer directly. A more thorough fix is to give the property a backing field, currentRunTimer, and have its setter push each new value into PlayerData.instance.SaveRunTimer. That way anything reading the player data sees the live time. PlayerData.instance might not exist yet, for example early in startup or in tests, so I guard the call with a null-conditional. I still need to check that SaveRunTimer is cheap enough to call every frame, meaning it only updates memory and doesn't write to disk.

The save-reload play test should pin this down. It records CurrentRunTimer before taking the elevator to the "Fight" floor. It then checks that the last chunksInfo entry has category "Fight", that the earlier reading is above zero, and that the entry's time is between that earlier reading and the current timer. After that it reboots and runs the existing enemy checks.